The cache's batch query setup in the wizard view model registers interface types this point domain no longer uses. Points keep coordinates, heights and memo in their Position and Info, so prefetching misses them. The batch types need to match the current point model so reads are covered.

Before any points are read, the code registers a set of types on refPerspective.QueryCache through SetBatchQueryTypes. The set lists ITechnicalPoint and IAbstractPoint alongside many separate types: ITechnicalPointDescription, ILocalGridPosition, IGrid, IGlobalCoordinate, IOrthometricHeight, IGeoidUndulation, IGnssLatLonHeight and IPointMemo. In this domain a point's coordinates, heights and memo are held in its Position and Info instead. The old list names pieces that are no longer the point's data holders, so it misses the data points are actually read through. Other wizard code is moving the same way, for example reading position.CRS and calling HasZ() on a Position.

I am replacing the list with ITechnicalPoint, IPosition, IAbstractPoint and IPointInfo, plus a comment explaining why. I considered keeping the old types next to the new ones. I don't because they probably no longer describe anything the points are built from. I still need to confirm that IPosition and IPointInfo are types the query cache can batch. A test should load points through this wizard and check that their positions, heights and memos read correctly after the cache is set up.